When the hero's life or beam (kame) gain would push the value past its saved maximum, the value is clamped but the HUD is not redrawn. The displayed life or beam bar can then stay stale. The clamped value should always be shown on screen.

In UpdateLife, totalLife is increased by the incoming amount. If the result exceeds GameSharedPref.GetLife(), it is clamped to that maximum, and nothing else happens on that branch. Only the else branch calls ShowLife and invokes the callback. So a heal that overshoots the cap changes the stored value but leaves the HUD showing whatever it showed before. The kame path behaves the same way with GameSharedPref.GetKame() and ShowBeam. I'll call ShowLife or ShowBeam inside the clamping branch as well. Callback behaviour stays as it is: the callback is still skipped when clamping. The summary comment on UpdateLife currently says the redraw is skipped, so it needs to say the value is clamped and redrawn, with only the callback skipped.

The zero-or-below life path is left alone. I could restructure each method so it redraws once after the if/else, but adding the call in the clamp branch keeps the change small and leaves the existing callback ordering untouched.

A test should pin down that a gain above the cap leaves totalLife or totalKame equal to the stored maximum, triggers a HUD refresh, and does not invoke the callback.